The end-to-end tests only reach the point where a new sigla named NUOVA is typed and then cancelled with Indietro. Nothing checks that creating a new sigla actually installs anything. I want tests that finish the new-sigla path with Installa, both on the local installer and on server SRV1. They should confirm that the sigla's root and pack versions are written out. The steps that reach a new sigla, and the sample run with no minimum GiDesk version, should be usable by those install tests, so nobody copies the keystroke sequences by hand.

Right now, the test CreaNuovaSigla_OpensTheLocalOrTheRemoteDialog_AndIndietroGoesBack builds its keystrokes in two local arrays. The first, optionsNew, opens the options with alt+o, moves through them and confirms with Return, then sleeps 3. The second, pickNew, clicks the selector at 72,100, clicks "&Installa >", sleeps 2, types NUOVA and presses alt+d. The server variant is assembled inline. It replaces the first step with alt+o plus Down, then adds the ServerCombo, ctrl+a, "type SRV1" and Seleziona before pickNew. The sample run comes from NoMinimumRun, which comments out V_Minime in gistlprobase.ini. That helper is Private Shared, so only this class can use it.

A test in another class that wants to drive the same path through to Installa cannot reach any of this. The local arrays live inside one test method, and NoMinimumRun is private. The trailing alt+d is part of pickNew, so reusing the arrays would also press Indietro at once. The fix is to lift the sequence into a Friend Shared function, NewSiglaSteps(p_onServer). It returns everything up to and including "type NUOVA" and leaves off the final key. Each caller then appends its own ending: alt+d to go back, or alt+i to install. I'll make NoMinimumRun Friend as well. The other approach would be to copy the arrays into the install tests. I don't want that, because the arrows, tab counts and selector coordinates are fragile, and one change to the options form would then need fixing in two places.

Inside the function, the local case is simply optionsNew followed by pickNew. The server case keeps exactly the old construction, so it skips only the first element of optionsNew and puts the SRV1 selection in front of the pick. That keeps the existing assertions valid: "server selezionato: SRV1" followed by txt_Sigla_Validating, and Interactive, siglanuova followed by txt_SiglaInstallazione_Validating locally. The step-by-step explanation belongs in the summary on NewSiglaSteps, so the inline comment in the test can shrink to "on a server: server, port and name". ServerCombo and Seleziona are used inside the shared function, and they need to stay reachable from it, which they already are as members of this class.

The new install test should check the outcome, not just the log. Locally, it should check that the exit code is 0. It should check that gidesk/sigle/nuova exists, and that installazioni.ini has a [NUOVA] section whose GisRootPath ends in nuova and whose GiDeskVersion is 2021.04.1.0. On the server, under servers/SRV1, it should check that a NUOVA folder exists, that NUOVA_GiDesk.ini records SiglaVinstallata=2021.04.1.0, and that siglist.txt lists NUOVA.

One edge case: the local folder name is lowercase, while the server folder keeps NUOVA in uppercase. The assertions should follow whatever the installer actually writes, not assume one case for both. Each run needs a fresh NoMinimumRun too. If the run is not fresh, the first install would leave NUOVA behind and the second path would no longer be creating a new sigla.